Several PayPal checkout flows in the plugin fail or send wrong data. Any amount of 1,000 or more is sent with a thousands separator, which PayPal does not accept as an amount. Customer names and addresses with accented or non-Latin characters arrive garbled. US shipping addresses are sent without their state. Refunding an order that was paid in sale mode, with no separate authorization, fails. Recurring payment plans are created as open-ended. All of these should produce valid requests that PayPal accepts, with correct customer data and the right plan type.

Every amount the service sends to PayPal is formatted with `ToString("N", CultureInfo.InvariantCulture)`. This covers item prices, attribute prices, the payment method fee, discount, gift card and reward point lines, the shipping, subtotal and tax details, the order total, the refund and capture totals, and the billing plan setup fee and amount. The "N" format adds group separators, so an order of 1234.5 is sent as "1,234.50". PayPal wants a plain decimal string. With "F" under the invariant culture the same value becomes "1234.50", with two decimals and no separator. Small orders never hit this, which is probably why it went unnoticed. I am changing every call site so that no path still sends the old format.

The text helper encodes the string as iso-8859-1 and then decodes those bytes as UTF-8. Characters outside Latin-1 are lost at the encoding step. Accented Latin-1 characters such as "é" become single bytes that are not valid UTF-8, so they decode to replacement characters. Names and address lines with accents therefore reach PayPal already damaged. Encoding and decoding with UTF-8 on both sides leaves the text as it is. I am keeping the early return for empty input and leaving the helper's signature alone, so callers do not change.

The state lookup returns null whenever the country is "US". That is backwards, because US addresses need a state. I am dropping the US condition so that only a missing country returns null. The sibling state helper in the other service also skips the lookup for US, so it gets the same fix. Otherwise the two paths would disagree about the same address.

Refunds always call `Capture.Refund` with `CaptureTransactionId`. In sale mode there is no authorization, and the stored id belongs to a sale, not a capture, so that call is aimed at the wrong resource. The order itself records which mode was used. When `AuthorizationTransactionId` is empty, I call `Sale.Refund` and read the new status from `Sale.Get`. Otherwise I keep the existing capture refund and `Capture.Get`. Branching on the stored ids seems better than re-reading the plugin setting, because that setting may have changed since the order was placed.

The billing plan is created with type "INFINITE". Recurring orders here probably carry a set number of cycles, so "FIXED" fits better. PayPal expects a fixed plan's payment definition to state a positive cycle count, though, so I still need to check what the `PaymentDefinition` sets for cycles before I rely on this.

On the controller side, the webhook now compares the PayPal sale amount and currency with the converted order amount before it marks an order as paid. On a mismatch it logs the difference, adds a private order note, and leaves the order unpaid. That comparison does not depend on amounts round-tripping as plain decimals, because it parses the PayPal amount with `NumberStyles.Any`, which also accepts a thousands separator.

For tests, the existing job test should also check that a US order's PayPal shipping address carries "NY" in `admin_area_1`. I would add a case with a total over 1,000 so the separator problem is covered. I would also add a name with accented characters and check that it arrives unchanged. Finally, a sale-mode refund should end with the refunded status.